Amplify Motion's mesh-renderer motion-blur state is creating a private copy of each object's mesh when it initializes. That wastes memory and breaks the link to the mesh asset shared with other renderers. Initialization should reuse the existing shared mesh and not create a copy.

In Initialize, the code gets the MeshFilter and reads meshFilter.mesh twice: once to check for null and again to store it in m_sharedMesh. In Unity, reading MeshFilter.mesh makes a unique copy of the mesh and assigns it to that filter. So each object that goes through this path ends up with its own mesh instance. This happens even though the field is named m_sharedMesh and motion vectors only need to read vertex data. The copies use memory, and they probably also break batching and sharing with the original asset. Using sharedMesh in both places keeps the null check and the stored reference consistent. It also avoids creating the copy.

One edge case: sharedMesh can be null where mesh would have been non-null, so the existing error log and the m_error flag must still cover that case. Other state classes, such as the skinned or particle ones, may read .mesh the same way and still need a look. A test should confirm that after Initialize, the MeshFilter still references the same mesh object it had before, and that m_sharedMesh equals that object.